The agent task service no longer builds against the updated shared agent model and event log catalogue. The severity, task execution state, execution result and registration status enums now use different member names, the registration status extension helper is gone, and the forest-recovery-specific task event ids have been replaced by generic agent action ids. The service has to build again and keep its behaviour: default the message log level, create tasks in the initial state, request and wait for cancellation, pick the completion event, map unfinished tasks to cancelled, and reject non-approved agents.

Today the service refers to enum members that the shared model no longer defines. When it sends a task, it swaps an unspecified message log level for the level from the message log service. It creates the task in a waiting state. To cancel, it patches the task to cancellationRequested and waits while the state stays there. When it reads the final task, it copies any execution result other than unknown, and turns a still-pending task into cancelled. The execute flow waits out the waiting state, then processing, then cancellationRequested. All of these names have to be mapped onto the new vocabulary.

The mapping follows the agent side of the same protocol. The agent client service now looks for tasks in starting, moves them to started when the agent picks them up, and marks completed ones idle. So the initial waiting state becomes starting, processing becomes started, and cancellationRequested becomes cancelling. The pending check in the result reader also becomes starting. That is right: a task that never left its initial state and has no result still counts as cancelled. On the value side, severity.unspecified becomes severity.none and executionResult.unknown becomes executionResult.none. Both are the "not set" defaults, so the existing checks keep their meaning.

The event log ids are a plain rename onto the agent action family. The started event becomes AgentActionStarted, success becomes AgentActionCompletedSuccessfully, the error event becomes AgentActionCompletedWithErrors, and the failed/cancelled event becomes ActionCancelled. The other place that needs care is the result mapping. The enum now has failure where it used to have systemError and businessError. I map the error branch to failure. The else branch still carries a failure check next to cancelled, but failure is already caught by the first branch, so in practice only cancelled reaches ActionCancelled. The comment that mentions business errors no longer matches either. That needs a follow-up look to decide whether the second check should go, rather than being left to look meaningful.

The registration check used an IsApproved extension on agentRegistrationStatus that no longer exists. I could write a local helper, but one direct comparison against agentRegistrationStatus.approved is clearer and keeps the same rule: anything other than approved throws UnavailableException with the Agent_NonApproved message before any task is created.

Edge cases: the wait loops compare against exact states, so a wrong mapping would hang until the timeout instead of failing loudly. In the execute flow, only a task that reaches started gets the execution timeout. Cancelling is handled whether it is reached straight from the start wait or after execution. The caller's command object is still mutated when the log level is none, as the comment says. Elsewhere the agent client service, the recovery item state model, the health check action and the deployment option switch are being moved to the same names. The ExecuteCommandAsync call sites now pass managedHost by name, so I should probably check that parameter name against this service's signature too.

Tests should pin down several things. A new task is written with starting. Cancel patches to cancelling and waits on that state. A none log level is replaced from the message log service. The result reader maps a starting task with a none result to cancelled and copies any other result. Success, failure and cancelled each produce their expected event id. A non-approved agent throws before any task is created.